The test suite still has a standalone check that a PROP user at a station without the FLOTL module sees no MenuClientes link and is sent back to Default.aspx from InsertarUsuarioPropietarioFlota.aspx. The suite is being reworked around end-to-end scenarios, and this isolated module-gating check no longer belongs there. It should be taken out so the suite stays focused.

Today PaginasDeFlota_SinModuloFLOTL_CierranLaSesion inserts a fresh Estacion, creates a PROP user through UsuarioBL.InsertarUsuario and logs in. It asserts that the menu has no MenuClientes.aspx link and that a request for InsertarUsuarioPropietarioFlota.aspx ends on Default.aspx. It is one of several small access checks that the wider rework is dropping. ModuloHabilitado_LoVenElMenuYLasPaginas and W09_AdministrarEstacionPideIslero go as well. The islero redirect now lives at the top of the W09 scenario test, which opens AdminEstacion.aspx with no islero logged in and expects Default.aspx.

I am deleting the test outright, not keeping it or moving it. I have no scenario test ready that covers fleet pages for a station without FLOTL, so the gating of fleet pages will probably have no coverage once this goes. Whether it needs a new home later still needs a look. The neighbouring RolesDeUsuario test and the shared helpers it used, Unico and Conexion.Escalar, stay untouched. After the deletion I only need to confirm that the file still builds and that nothing else referred to this test.